The alien script has clutter that makes it harder to read. Start-up creates a local counter that is clamped and then never used. The dive-spin branch copies the spin direction into a throwaway local before comparing it. Please tidy these spots so the code says what it does, with no change at all to how aliens spawn, shoot or spin while diving.

In the start-up routine, right after `shot1` is loaded, a local `i` is set to 1 and then forced to at least 1 by an `if (i < 1)` check that can never be true. Nothing reads `i` afterwards, so the whole block is dead and can go. The code around it, which records `xpos` and `zStartPos` and checks the transform name, has no link to `i`, and its order stays the same.

In the dive branch, `spinDir` is copied into a local `num`, and an else-if chain over values 0 to 5 then picks which Euler axes get `z * diveSpin`. I'll have each condition compare `this.spinDir` directly. That is the same because nothing in the chain writes `spinDir`; each branch only sets `toRot`. A value outside 0 to 5 still matches no branch and leaves `toRot` as it was. A switch statement would also work, but the chain is what's there and keeping it leaves the comment and each rotation line as they are. No other code needs to change. A test would only need to confirm that each spin value from 0 to 5 still gives the same rotation for a given `z` and `diveSpin`, and that an out-of-range value leaves `toRot` alone.